When an Excel import fails mapping validation, the user is shown the text of the original key error rather than the real reason. The specific problem, such as rows with errors that must be fixed through the "Display in Wrench Screen" option, no data, or a failed duplicate check, never reaches them. The dialog should show that specific reason, so users know what to correct before trying again.

In ValidateMapping, an outer catch holds the original key error as e1. Inside it, a nested try runs further checks that throw on purpose, for example the XL_FIX_ERRORS message "Errors in validation, Please remove the errors…", a no-data message, or the duplicate check's failure. The catch around that block does not name its exception. It logs e1, which is fine, but for non-MsProject files it then builds the user's message from e1.Message wrapped with XL_IMPORT. So every deliberate, specific message thrown a few lines earlier is thrown away, and the user sees the key error instead. The comment there even describes this behaviour.

The smallest fix is to name the caught exception (e2) and build the user-facing message from e2.Message, still passed through oTools.GetMessage with XL_IMPORT. I leave the logging on e1 so the root key error stays in the log, and I update the comment to match. The MsProject branch keeps its fixed "invalid data" text. I also move the WMsg alias inside the ImportWizard namespace next to the class. This is a scoping tidy and does not change behaviour.

A test should drive an Excel import whose rows carry validation errors and check that the thrown message carries the fix-errors text rather than the key error's text. How GetMessage treats a passed-in text under XL_IMPORT probably needs a look.